Merging dining tables is rejected as "not already mergeable" even when the target table is on the source table's list of mergeable tables. The list holds table object numbers, so the check should match on those. This matters because restricted merges currently fail for valid targets.

The merge handler looks up the target table and returns TableNotFound if it is missing. If the source table's MergeableAssignments list is non-empty, it requires an entry whose MergeableTableObjNum equals the target. Right now that comparison uses mergedTotable.DiningTableID, and the comment even says the list is matched on DiningTableID. The field name MergeableTableObjNum, though, says it stores an object number, so an ID only matches by coincidence. A legitimate target then gets IsNotAlreadyMergeable. An empty list still allows any table, and that rule stays as it is.

I'll compare against mergedTotable.ObjectNumber and fix the comment to match. I'm not changing the mergedTotableId assignment: the merge itself still works on DiningTableID, and only the membership check is wrong. It still needs a look whether ObjectNumber can exceed int range, like the existing int cast on the ID. A test should set up a table whose object number differs from its ID and list that object number. The merge should succeed. Listing only the ID should be rejected.